When an SMS template begins with the [CustomerMandeh] placeholder, the invoice SMS goes out with that spot blank instead of showing the customer's balance. The balance should appear wherever the placeholder sits in the template, including at the very start.

The message body is built with a chain of Replace calls. For [CustomerMandeh], the code only fetches CustomerSmsQueue.Balance(theCustomer.CustomerId) when my_SMSPooya.SMSBody.IndexOf("[CustomerMandeh]") is greater than zero, and otherwise substitutes an empty string. IndexOf returns 0 when the placeholder is the first text in the body, so that case fails the test and the balance is dropped. The check should accept any non-negative result, meaning the token is present anywhere.

I'm keeping the presence check rather than always calling Balance. It probably exists so the balance lookup only runs when a template actually asks for it. Changing the comparison to >= 0 is the smallest fix and leaves the other replacements untouched.

A test should cover three templates: the placeholder at the start (position 0), the placeholder in the middle, and no placeholder at all. The first two should include the balance, and the last should skip the lookup.